The brick, box and flower scripts name their hit-wobble helper "Shark", a misspelling of "shake". The name misleads anyone reading or searching the code, and the comments already describe the behaviour as shaking. The helper should carry a name that says what it does, with behaviour unchanged.

In Brick the private helper that wobbles a struck block is called Shark. It is called from the collision branch that has no reward to give and from the reward path after the coin is raised with MoveUp. Box has its own Shark, called from each reward type's event handler, and its comments already say the box "shakes". Flower has an empty private Shark. The name is a typo, and it makes the shake logic hard to find and easy to mistake for something to do with a shark. I'm renaming it to Shake in place across all three classes. Each helper is private, so the only callers are inside its own class.

The bodies stay as they are. That covers the rule that one contact shakes the brick once, and the Box isReward gating. The Box comment that names the helper should change with it. A test only needs to confirm that hitting a rewarding brick or box still moves it and returns it to its start position. It is also worth checking that nothing invokes the method by string name.